Forms save their position and size on close so they reopen where the user left them. A form closed while minimised saves its minimised place and size instead. It then reopens tiny or off-screen. Every form should save its normal, restored window position and size.

Right now the save passes this.Location.X, this.Location.Y, this.Height and this.Width to CreateToXML. That works for a normal window. For a minimised one, Windows reports the parked iconic position and the shrunken caption-bar size, and those values get written to the layout XML. The next open then restores from them. The Form's RestoreBounds gives the rectangle the window would return to, so I use that when WindowState is Minimized and Bounds otherwise. Bounds gives the same values as Location plus Height and Width, so normal windows behave as before. I keep a Maximized window on Bounds, because only the minimised case is in scope here.

The same single call appears in many forms across the Forms and List namespaces, including Salary. Each one needs the same edit, and the remaining forms not yet checked still need a look. The call sits inside existing try blocks, so ordering with the grid, dock and bar layout saves is unchanged. A test should close a minimised form and check that the saved X, Y, Height and Width equal its restore bounds.